The ProSim route-loading code checks route validation against enum members under clsProsim, which can stop it building if those members no longer line up with the ProSim wrapper's current API. The route check should compile against the current API and still report valid routes, fall back to origin and destination for invalid waypoints, and report a missing route.

Right now getRoute waits five seconds, then switches on mySYS.prosim.validateRoute() using clsProsim.routeValidationResult.OK, INVALID_WAYPOINTS and ROUTE_NOT_FOUND. The same cleanup is swapping clsProsim.Status and TOPCAT_STATUS for the shared mdlUtils.STATUS elsewhere, so the per-class enums are probably being dropped or reshaped. That leaves this Select pointing at a type that may not resolve. I still need to confirm what validateRoute returns now. If it is a plain integer with 0 for OK, 1 for invalid waypoints and 2 for not found, matching on those literals keeps the current meaning. That avoids inventing a new enum just for this one call.

The branches stay as they are. Case 0 logs "Route OK" and returns "0" plus the route. Case 1 logs a warning and calls getRoute(FlightID, True) to retry with origin and destination only. Case 2 returns "2ROUTE NOT FOUND". Any other value still falls through the Select, which remains a gap. I should also check the similar code in clsVATSIM after saveRouteToCompanyRoutes, which may use the same enum. A test should feed each of the three codes and check the returned string, plus the retry for code 1.